The enter-location panel shows the need/reward, can-find and tricks captions and scrolls all at once, and its tab buttons and arrows do nothing. Only the picked tab's block should show. Tabs and arrows should switch between blocks, so the item tutorial's swipe to "can find" works as intended.

Right now the host builder hangs NeedScroll, RewardScroll, CanFindScroll and TricksScroll straight off the Opened object. Nothing groups a tab's captions with its scrolls, so there is no single thing to toggle per tab. The arrows are bare UISprites with no click handler. The swipe tween also has resetOnPlay off, so a second swipe probably won't replay it from its start. I'll nest each tab's labels and pickers under its own block (needAndReward, canFind, tricks) and wire the three tab buttons to the SwitchScreenState handlers. I'll give the arrows UIButtons that call the hud's backward and forward switches, and set resetOnPlay so each swipe restarts the tween. Reusing the existing switch methods keeps the show/hide logic in one place. Toggling each scroll separately would duplicate that logic.

The test should pin down several things. After the menu returns, the tutorial lands on canFind and needLabel is absent. Clicking tricksButton shows tricksLabel and hides canFindLabel. ArrowBack swipes back to canFind. The swipe is animated, so the test should wait on it instead of asserting at once.